Calculating a catchment fails with an exception when the runoff source layer has no spatial index. The intersecting-source lookup returns null in that case, and the code then reads its count. We want the catchment to be processed anyway, with a model inflow of zero.

LocateIntersectingRunoffSourceOids on calcForPointSource returns null when the source layer has no spatial index. The existing comment says as much. The next statement reads sourceFeatureOids.Count with no guard, so a missing index turns into a null reference exception and the whole catchment calculation stops. The fix I'm choosing is to treat null the same as an empty list by checking for null before reading Count. The inflow branch is skipped, and ModelInflow keeps whatever value it already had, presumably zero. I'll update the comment to say it leaves the inflow at zero instead of throwing.

I could make the locator return an empty list instead. But that method may have other callers that depend on getting null, and I'd need to check them first. Guarding at this one call site is the smaller change.

A test should run a catchment against a source layer with no index and confirm there is no exception and the inflow is zero. It should also confirm that an indexed layer with intersecting sources still gets its summed inflow.